The manifest-parsing loop in the catalog trust code uses misleading local names. The line variable is called `raw2`, and the first field of each `x|path|sha256` line is called `kind`, even though it is used as an identifier: it is reported in the invalid-hash message and combined with the path into the signed key. Rename these so the loop reads accurately, with parsing behaviour left exactly as it is.

The loop splits `lines` on '\n' and strips a trailing '\r' so CRLF parses like LF. It skips blank lines and splits each remaining line on '|'. It trims the first three parts and lower-cases the hash. The first part is then used in three places. An empty first field makes the loop skip the line. The first field is appended to the "sha256 不合法" reason when a non-empty hash fails `Hashes.LooksLikeSha256`. It is also passed to `CatalogTrust.ComposeKey` with the path to build the canonical signed key. Naming it `kind` suggests a category, but it works as the entry's identifier, so I'm renaming it `id`. `raw2` reads like a leftover duplicate, so it becomes `rawLine`, which pairs with the trimmed `ln`.

This is a rename only. Control flow, the ReadOnly state, the reason strings and the `SignedKeys`/`ShaByKey` handling all stay the same. I'm not changing what `ComposeKey` receives, only the name of the local passed in. No other files change alongside this one. I still need to check whether `ComposeKey`'s parameter names or related docs use the `kind` wording and should match. Existing tests on manifest parsing should pass unchanged. Useful cases to keep pinned are CRLF input, an `f|path|` line with an empty hash, an empty first field, and a malformed hash whose reason text ends with the first field.